Clicking "Show Helper" on the Jericho level screens fails when the game runs on a non-Windows system, because the helper-image paths use backslashes. The helper overlay should load on every platform the game runs on, without changing how the toggle behaves.

Today ShowHelperToolStripMenuItem_Click in JerichoStatesL2 reads the menu caption. If it is "Hide Helper", it loads the helper PNG into Panel1.BackgroundImage, switches the caption to "Show Helper" and hides Panel1. Otherwise it loads the image, sets "Hide Helper" and shows the panel. Both branches call Image.FromFile with the relative path "images\jerichostates\Level2\jerichostates.png". On Windows the backslashes work as separators. Under Mono on Linux or macOS they are ordinary filename characters, so the file is not found and FromFile throws.

Forward slashes are accepted as separators on Windows too, so swapping them into the literal is the smallest fix. It keeps behaviour the same where the game already works. Building the path with Path.Combine would also work, but it is heavier than this needs. The path still resolves against the working directory, so that dependence stays, and so does the reliance on caption text for the toggle state. The same literals appear in the other Jericho L1, L2 and L3 forms, so they need the same edit. In JerichoCastL1 the folder name "jerichcast" also looks misspelt and should probably become "jerichocast". I still need to check that the folder on disk actually has that name. A test should toggle the helper twice with the working directory set to the game folder and confirm the image loads without an exception on each platform, including exact case matching on Linux (Level2 versus level1).